The graph GUI code and some related helpers are full of casts that do nothing: collections cast to their own interface before Add or Remove, arguments cast to the type they already have, `null` cast to `Action`, and colour channels cast to byte and then back to int. They make the code harder to read and hide which overload is actually called. Please remove these casts so the code reads plainly. Selection, edge caching, graph-change notification, collection cloning and colour blending must all behave exactly as they do now.

In the GUI class, the code that builds the selected-edge cache adds each edge through `((ICollection<Edge>)_cachedSelectedEdges).Add`. The shift-click handler and the Toggle and Remove cases of rectangle selection call `((ICollection<Node>)SelectedNodes).Remove`. The convenience overloads of `GraphChanged` pass `(Action)null`, `(IEnumerable<Node>)new Node[]{...}` and `(IEnumerable<Edge>)new Edge[]{...}`. In the other files, the edge collection clone does `result.Add((Edge)edge)` inside a loop over Edge, and the colour blend passes `(int)(byte)(...)` into `Color.FromArgb`.

Only some of these casts are plainly safe to drop. `(Edge)edge` is a no-op. In the blend, the byte cast still does the truncation and the byte then widens to int on its own, so the channel values stay the same. The collection casts are harder. They are redundant only if the concrete types of `_cachedSelectedEdges` and `SelectedNodes` expose public `Add(Edge)` and `Remove(Node)` that do the same thing as their `ICollection` members. I still need to check those types for explicit interface implementations or `new` methods that behave differently, for example by raising selection events.

The `GraphChanged` overloads need the most care. Without the cast, `GraphChanged(mode, null)` must still bind to the `Action` overload and not become ambiguous with another two-parameter overload. `GraphChanged(new Node[]{newNode})` must bind to the `IEnumerable<Node>` overload and not recurse into `GraphChanged(Node)`. An array is not a `Node`, so it should be fine, unless some overload takes `Node[]` or `params`. The compiler will catch ambiguities but not a quiet change of binding, so I will check each call. Tests should cover shift-click and toggle deselection, the selected-edge cache holding each edge only once, `GraphChanged` with a single node or edge, a clone that holds the same edge instances, and known blend results.